The code that reads a control's current value has redundant casts to object in the ComboBox, ListBox and final Text fallback paths. They add clutter and probably trip redundant-cast warnings. It should read cleanly with identical behaviour: same fallback order, same returned values.

The value-reading method works through a switch on the control type. For a ComboBox it returns SelectedItem, then SelectedValue, then Text. For a ListBox it returns SelectedItem, then Text. Otherwise it ends with ctl.Text. Each string fallback is wrapped in an explicit (object) cast. Those casts do nothing. SelectedItem and SelectedValue are already object, so a null-coalescing expression with a string on the right is typed as object. Returning a plain string from a method whose return type is object converts implicitly. I drop the casts and leave the fallback order and the comments alone, since the comments still describe what happens.

There is no semantic edge case to cover. Null handling is the same, and the result is still null only when Text is null. No other files get the same tidy-up. Existing tests on the combo, list and fallback paths should still pass unchanged. A useful one would pin an editable combo with no selection returning its typed text.